Small readability cleanup in a Unity UI controller. The loop that builds the sorting-order buttons uses a one-letter variable, so it is hard to tell what it iterates over. The two save routines each create a throwaway local JSON object only to call ToString on it once. The wanted outcome is clearer, tighter code that behaves exactly the same.

In ChangeSortingOrder, the code iterates container.SortingFunctions with a variable called m. For each entry it uses m.Key three times: for the label through LangGet, as the argument passed to ChangeSortingOrderDone, and in the comparison with currentSortingKey that picks the highlight colour. Renaming m to sorting makes it clear that each item is a sorting entry. It is only a rename, so the button text, the callback argument and the highlight condition stay the same.

The two save blocks each create the directory when it is missing, build JSONObject j from parameters, and pass j.ToString() to IO.SaveToFile together with savePath. Nothing else reads j, so I build the JSONObject inline inside the call. Serialization and write order do not change. Extracting a shared save helper is tempting because the two blocks look alike, but their surrounding context differs, so I leave it for a separate change. No other code needs to change. A test only needs to show that the saved file contents and the sorting-list behaviour match what they were before.